Tests need a way to reach the title screen of a save whose tutorial has already been played, without also tapping Start. Some checks must happen at that screen. The Play Games stub's log lines are also being made more specific ("PlayGames: … shown/sent"). Test assertions that match the old loose fragments should match the full new messages, so they stay meaningful.

Right now `Enter` does several things in one go. It starts the run, marks `IsTutorialPlayed` on `Singleton<Game>.Instance`, saves, restarts, asserts the privacy policy GUI is not shown, then taps `TitleGUI_En(Clone)/GameStartButton` and waits for "CompleteFadeIn". No test can stop at the title for a returning player. So I'll split the setup part into its own public helper, `Returning`, with a comment explaining what it does. `Enter` calls it and then does the tap and fade-in check as before. Existing callers of `Enter` see the same behaviour. New tests can call the helper and do something other than tap Start.

The leaderboard/achievements assertion currently uses `run.Logged("leaderboard UI")` and `run.Logged("achievements UI")`. Those fragments are loose enough to match unrelated lines. The stub's messages now read "PlayGames: leaderboard UI shown" and "PlayGames: achievements UI shown", so I'll assert on those full strings. The score assertion in the other test moves to "PlayGames: score 2001 to LEADERBOARD_STANDARD_ID sent" the same way. Any other test still matching an old fragment should be checked too.